The GDT configuration editor test does not work on Mono. It reuses the shared main window that UserInterfaceManager keeps, but that window's handle may belong to another thread, so it never gets mapped on screen. The test should get a window it can actually show and walk through, and should not leave a broken window behind for later tests.

Today the test takes the NavigationCommand from GdtDataExchangePlugin, runs it, and looks for the GdtConfigurationEditor among the descendants of UserInterfaceManager.Instance.MainWindow. In the finally block it resets commands, shows a fresh UserInterfaceModule, and only calls Hide() on the main window. Under Mono a window is mapped only on the thread that created its handle. The main window is shared, so its handle probably came from some earlier thread. Showing it from this test's thread then does nothing useful.

My fix is to call Dispose() on the main window just before executing the command. I expect UserInterfaceManager to build a new window on this thread the next time it is asked, though I still need to check that MainWindow really does recreate a disposed instance. In cleanup I will also call Dispose() in place of Hide(), so the next test does not inherit a handle tied to this thread. The system configuration viewer test has the same problem and needs the same fix. A test should pin down that the editor is found and can be driven under Mono.